The dungeon's first area is being reorganised. The crab boss fight moves out of the second area and into the first, at index 0, and the start room and the rooms after it now sit at higher indices. The start-game tests still assume the old layout. They expect the player to begin in room (0,0), and they boot rooms by their old indices. Once the new map is in place they would fail or test the wrong rooms. The tests should describe the new layout so the start position, room transitions, camera tracking and per-room geometry checks stay meaningful.

Right now the start-game tests assume that a default boot puts the player in `area.GetRoom(0, 0)`. That room is mirrored in `rm.roomArray[1, 1]`, and the player stands at x 0.72, y -1.20. The pause test and the magic-recharge test use that 0.72 as their baseline. The room-transition test walks right and expects to reach `GetRoom(0, 2)` with the camera settled at 2.88 plus half the screen width. It then reboots, walks left, and expects to stay in room (0,0) at x 0.06. The room-build test boots rooms 1, 0 and 2 of area 0 to count deep water, pits, door and enemy blockers, and animated and depth tiles. The progress test checks that `GetRoom(0, 2)` is visited and `GetRoom(0, 4)` is not.

The map change moves the crab boss into area 0 at room index 0, and the rest of the area shifts up. The default start is now `GetRoom(0, 2)`, which shows up in `roomArray[1, 3]`, and the player spawns at x 3.60. The y stays at -1.20. Every room index these tests name therefore moves. The start is at 2, the room to the right is at 4, and the rooms used by the build test are at 2, 1 and 3. The visited checks move to 4 and 6. The camera target after the right-hand transition becomes 5.76 plus half the screen width.

The left-walk check does not simply renumber. Walking left from the start probably no longer stays in the start room as a wall-blocked case, because the boss area now lies on that side. I replace that case with a different entry into the start room. I boot into room (0,1) at 5,8, push the Y axis up for 100 frames, and assert that the player lands in `GetRoom(0, 2)` at y -0.10. I could instead find a new blocked edge for the old clamp test. But covering a vertical transition into the start room exercises a path the suite did not have, and it keeps the test about reaching the start room.

Expected values in the geometry assertions, such as 12 deep water, 4 pits, 2 door blocks and 2 enemy blocks, stay as they are. The rooms themselves are unchanged and only their indices differ. If a count fails after renumbering, the index mapping is probably wrong, and I should check the room and not adjust the number. Offsets like the 0.35 in the magic test are measured from the spawn, so they only need their base changed to 3.60.

Other suites have to move in step. The menu and sound tests compare room names, and those go from "Room 0,1" to "Room 0,2" after walking right and from "Room 0,0" to "Room 0,1" for the start. The name numbering apparently does not match the `GetRoom` index one for one, and I should confirm that before relying on it. The crab boss fight boots at (0,0), expects the crab's starting y at -0.48, and needs a new walk-out route, because the old exits no longer exist. The jelly boss moves to (1,5).

The tests should pin down the new spawn room and coordinates, the mapping between the area and `roomArray`, the camera position after a horizontal transition, and the vertical entry into the start room. The per-room collider and tile counts should be checked at their new indices, with their values unchanged, so any drift in the layout data fails loudly.